The trace helper that writes messages into the form's text box is named `new_foo`, with a delegate called `new_foo_delegate`. Neither name says what it does, which makes the tracing path hard to follow for anyone maintaining the form. It should be renamed to something descriptive, with behaviour unchanged.

Right now the tracing method stamps each message with the time and hands it to `new_foo`. When the call comes from a worker thread, `new_foo` marshals to the UI thread through `textBox1.InvokeRequired` and `Invoke`, using `new_foo_delegate`. Otherwise it appends to `textBox1` directly. The name is opaque. It gives no hint that this is the thread-safe append for trace output. I'm renaming the method to `appendTraceMessage` and the delegate to `appendTraceMessagedelegate`. The marshalling logic and the file-append branch stay exactly as they are.

The same pair of names also appears in the `TicketAutoEscalation` form: in its trace method, in its delegate and method, and in comments. One comment sits near the worker-thread start. Another sits in the non-marshalling append method, which refers to the shared trim. I'll rename all of those too so the forms stay consistent. I'll also search the project for any leftover `new_foo` references. This is a pure rename, so the check is a build plus confirming that traces from a background thread still reach the text box.